The web loader misbehaves on three kinds of server answer. A request for a file that does not exist should end in failure, not in a finished download. When a partial file is resumed but the server ignores the range and sends the whole file, the result should be the complete file, not the old part with the full file appended to it. A body that ends before its announced length should be reported as a failure. Callers rely on the done flag to know the asset on disk is complete.

The existing test drives `WebLoader.LoadAssets` against a local server, pumps `Step`, and checks progress, resuming from a partial file, and a reported error. It does not cover the other answers a real server can give. I suspect the loader trusts the response more than it should. It probably writes an error page to disk as if it were the asset. It probably appends to the partial file whatever the status. And it probably calls the download good when the stream ends, even if fewer bytes arrived than `Content-Length` promised. Each of these leaves a wrong file while the callback says success.

The fix belongs in the loader and needs a look there. A non-success status should fail. Only a 206 should append to the existing bytes; a 200 after a resume request means the file starts over, so the partial file is replaced. At the end, the bytes received should be compared with the declared length, and a shortfall fails. I keep the current callback contract, so callers need no change.

The built-in test server honours ranges, so it cannot easily produce these cases. I therefore add a small raw socket responder that sends a fixed status line, headers and body for one request and then closes. It can fake a 200 to a resume request, or send 3000 bytes against a `Content-Length` of 5000. The tests run each case with a fresh loader and bounded `Step` calls. They check that a missing file fails, that a whole-file answer to a resume leaves exactly the source bytes on disk, and that a cut-short body reports false.